The service reference that the WinForms project uses for the TelteNexClient and its data types (CRITITEM, tblLienSearch, tblDocument, TitleSearch and the rest) is now to be named ccLink, under welteTix.ccLink, and no longer zenvaLio. The code in SkyLineLienSearch and the other forms, DALs and helpers still refers to the old name. Until every reference points at the new one, the project will not build against the renamed reference, and the lien search, title search, CPL, remittance and similar screens cannot talk to the backend.

In SkyLineLienSearch the code reaches the service reference by its old name, zenvaLio, in four places. The first is the Using block that creates a welteTix.zenvaLio.TelteNexClient and calls UpdateLienSearchOrderForACCMasterIDAndOrderID. The second is the CRITITEM that CritItemsDAL.Initialize_Field_Values returns. The third and fourth are the List(Of zenvaLio.tblLienSearch) declared in _lienSearchDocuments_DoWork and the same type given as the target for serializer.Deserialize. Since the reference is now welteTix.ccLink, none of these resolve any more. The fix is a plain name swap that keeps every call, argument and piece of logic exactly as it is.

I could add a namespace alias or keep a shim so the old name still works. I'd rather not. Every other file is being renamed the same way, in AmTrustTitleSearchForm, BringDownSytato, RemittanceHistory, CplJackets and several files that import welteTix.zenvaLio at the top. An alias would leave two names for one reference and hide any place that was missed. A clean rename also lets the compiler flag every leftover. In this file I'm keeping fully qualified names, as it already does, and not adding an Imports line.

One edge case deserves care. The tblLienSearch list is filled by deserializing JSON. The type's name isn't part of the payload, so the rename only matters if ccLink.tblLienSearch has the same properties as before. That depends on the regenerated reference and probably holds, but it still needs a look. CritItemsDAL also has to return the ccLink.CRITITEM type, or the assignment won't compile. A rebuild of the whole project then has to succeed with no zenvaLio left anywhere, and a test should pin down that lien search documents still load into the grid and that order status updates still reach the service.